When a special-offer treasure bundle is bought with coins, the player receives only one rolled item, no matter how many boxes the offer says it contains. Buying with coins should give one rolled item for each box, so players get what they paid for.

In the coin purchase confirm callback in SpecialOfferItemUI, the code calls treasureModel.GetItemLootBox() once and hands that single result to GameItemManager.ClaimTreasureItem. The nearby comment even says it does this "whatever numbItems is," so a bundle whose curItem.items.numbItems is greater than one still pays out a single item. The fix is to repeat the roll-and-claim numbItems times, rolling fresh each time so every box gets its own independent item instead of one item being duplicated. I keep the direct claim path rather than routing through OpenLootBox, as the comment says this path does not refresh through it, and I update the comment to match.

If numbItems is zero the loop claims nothing; I should probably check whether such offers exist. A test should buy an offer with numbItems set to several boxes and confirm that exactly that many ClaimTreasureItem calls happen, each with its own roll. The popup close afterward stays as it is.